When a slab has several zones, the final check of the zone lengths compares the typed value against the beam span in the wrong unit. A valid length can be rejected, or one that is too long accepted, whenever the length unit is not metres. The check should bound each zone length by the span expressed in the displayed length unit.

When MyDalle.nZones is above 1, the validation loop calls ValideSaisieTextBox on each tabTxt_ZonLongueur box with a lower bound of 0 and an upper bound of tabPoutres(iPoutreEnCours).PorteeH. The text box holds a value in the user's length unit. PorteeH is probably stored in metres, since the per-field handler converts the entered value to metres by multiplying by kUnitLongueur(indUnitLongueur). So the bound and the entry are in different units. With millimetres, for example, almost any real length would exceed the span in metres and raise the ZONELENGTH error.

The simplest fix is to convert the bound, PorteeH / kUnitLongueur(indUnitLongueur), rather than convert the text. That matches the expression LongueurZoneChanged uses, so the per-field check and the global check agree. A length exactly equal to the span should still pass, as before. A test should pin down that, in a non-metre unit, a length equal to the span is accepted and a slightly larger one is rejected.